Text in the medal exchange dialog is built with a formatting helper that differs from the ones used by other screens. Several near-identical helpers now fill placeholders in localized messages, so placeholder handling can drift from screen to screen. All screens should use one shared formatter. Separately, the medal exchange data now lists its exchange contents with the same item type used for awards, and the dialog must read that list without a type mismatch. Labels, counts, prize text and the opened player profile must look and behave exactly as before.

Today the dialog fills every templated label through TextUtil.Format. That covers the prize message, consumption, possession, after-use and item counts, the exchange-count label shown when the left or right buttons change mInputNumber, and the player name, level and total-power lines. Each call takes a string from TextDataManager.Change plus one or two values. In three places, the exchange setup, the profile opener and the later refresh path, it walks mExchangeMedalData.exchange_item with an explicitly typed foreach over ExchangeItem and reads target_type and target_value.

The project now has the same job spread across TextUtil.Format, TextFormatter.Format, Utility.Format and StringFormatter.Format. The cup result screen, the stock panel and the invite panel are moving to StringUtility.Format. This dialog should move with them so a single helper decides how placeholders are filled. I replace each TextUtil.Format call one for one, with the same template key and the same arguments. I do not reshape the strings or inline string.Format. The point is one entry point, and adding a fifth way to format would defeat it.

The argument types need checking. Most calls pass strings from ToString(), but eName passes name and playing_year as they come, and eTotalNum passes playerData.GetTotal() directly, not as a string. StringUtility.Format has to take object-style params the way TextUtil.Format did, or those two calls will fail to compile or format differently. The cup screen calls it with a template and no extra arguments, so a params signature is likely, but I still need to check how it handles non-string values before relying on it.

For the item loops, the explicit type in a C# foreach is a cast. If exchange_item now holds AwardItem, keeping ExchangeItem fails to compile when the types are unrelated, or risks a cast error at run time. So all three loops change together to AwardItem. It still needs a look whether AwardItem exposes target_type and target_value with the same meaning. The dialog compares target_type against the TARGET_TYPE_PC_FOOTBALLER constant and passes target_value on to the profile. The existing comment still holds: only the first item opens the profile window, and with an empty list every value stays 0. Nothing in the loop bodies changes.

The rest of the dialog is left alone. That includes the rule that after-use zero still counts as affordable and only a negative balance turns the text red, the fallbacks when a template string is empty, and the way mInput.text mirrors mInputNumber. Every other caller of the old helpers and every other user of the exchange item list probably needs the same treatment. The old helpers can only be removed once nothing refers to them.

A test should render the dialog with fixed data and compare each label with what the old helper produced. That should include the level line built from two concatenated texts, and the total-power line fed an int. Another should pass medal data whose exchange_item holds a footballer entry and a non-footballer entry, and confirm the footballer's target value is picked up both at setup and when the profile opens. It should also confirm that an empty list leaves the profile values at 0 without throwing.